Disposing a GohubEData or attachment wrapper more than once hands the same native handle to the native close call again. Calling Dispose repeatedly should be harmless. The second and later calls should do nothing, so a double dispose never closes a handle twice.

Right now both Dispose methods, the one on GohubEData and the one on the attachment wrapper, pass the field m straight to gohub_close_edata or gohub_close_attachment. Neither method ever resets m. A second Dispose, from an explicit call followed by a using block, or from shared ownership, closes a handle that is already closed. The native side probably treats that as undefined, or the same value may have been reused for another object by then.

The fix is to guard on m not being IntPtr.Zero. I copy the value into a local, set m to IntPtr.Zero before calling the native close, and then close the local copy. Clearing the field before the call means that if the close throws, the wrapper is still treated as disposed and no retry reaches a stale handle. I'm not adding locking; plain clearing is enough for the sequential double-dispose case. Other members that use m after dispose still need a look, because they will now see IntPtr.Zero instead of a dead handle. A test should dispose each wrapper twice and check that the native close runs exactly once.